Editing a competing-goods record through the update endpoint saves every field of the entity, not only the brand name and business units the request sends. Columns the request leaves empty can get overwritten with blanks or defaults and lose stored data. An update should change only the brand name and BU assignment and keep the rest of the record intact.

Right now the handler builds a new SFA_CompetingGoods object from the request, sets BrandName and BUid (the joined model.buId), and passes it to db.Updateable(data).ExecuteCommand(). SqlSugar then writes every mapped column from that object. Any property the request did not fill goes in as null or its default, so existing values on the row can be wiped. The fix I'm choosing is to limit the update with UpdateColumns(it => new { it.BrandName, it.BUid }), which makes the statement write just those two fields, keyed on the entity's primary key. I prefer that to loading the row first and copying fields onto it: it saves a query, and it spells out exactly which columns this endpoint owns. If the endpoint later edits more fields, they must be added to that list. Callers still see the same result check and the same "提交成功" response.

The namespace changes from ZENDARIX to HH are a separate matter. They also touch the other controllers, and this file's now-unused DingTalk using goes away as well. A test should update an existing record whose other columns hold values and then check that only BrandName and BUid change.